When a played card finishes moving to the trick pile, the pile reveals whichever entry is last in its list, not the card that was played. The landed card should show its own face on the pile, both offline and in multiplayer.

Right now, once the moving card is done, CardPlay finds "TrickCollection" and sets SpriteRenderer.enabled on the entry at cardObjectList.Count - 1. That assumes the newest entry belongs to this card. It breaks if the view's list is ordered differently, or if another card lands before this coroutine reaches that point. In either case the wrong sprite is shown and the played card can stay hidden. MultiPlayerCardPlay has the same logic, so both need the same fix.

Rather than trusting position, I'll look up the entry whose CardModel.cardIndex equals cardNumber and enable that one. The ToArray() copy goes away as well. Find returns null when there is no match, so this assumes the pile view already holds the card by then. That probably holds, because the code ran just before. A test should tap a card, wait for it to land, then find the pile entry with that cardIndex. It should check that the entry is enabled and that its sprite name matches the card's name.